The RSA signing and verification helpers use local variable names that are inconsistent and misleading. One method calls its provider `new_provider`, which does not follow the project's C# conventions. The other uses `RSA` and `RSAD`, which read like type names. These names make the helpers harder to read and review. The goal is clear, consistent local names in both methods, with no change in behaviour. This matches the naming cleanup being done across the crypto and hashing code.

`GeneratePks1Signature` creates an `RSACryptoServiceProvider` called `new_provider`. It imports the key parameters into it, and an `RSAPKCS1SignatureFormatter` set to SHA1 then takes it as its key. `SignatureVerify` builds its own provider, named `RSA`, and an `RSAPKCS1SignatureDeformatter`, named `RSAD`. It imports the parameters, sets SHA1 and the key, and returns the result of `VerifySignature`. Nothing here is broken. The issue is readability. `RSA` shadows the `System.Security.Cryptography.RSA` type name in that scope, `RSAD` is cryptic, and `new_provider` uses underscores where the rest of the code is camelCase. I'll name the provider `provider` in both methods so they read the same, and call the deformatter `deformatter`.

This is a rename only. Every use has to follow: the `ImportParameters` calls, `SetKey`, `SetHashAlgorithm`, and `VerifySignature`. I'll leave the try/catch structure, the SHA1 choice, and the rest of the method bodies alone, including the formatter variable. These are locals, so no callers are affected. The related files get the same kind of cleanup. In the SHA1 helper, `s` becomes `sha1` and `r` becomes `reader`. In the Rijndael helpers, the misnamed `ciphertext`, which actually holds decrypted output, becomes `decrypted`. No new tests are strictly needed. An existing sign-then-verify round trip with a generated key pair should still pass, and that is enough to confirm nothing changed.